The map view's "you are here" label and the formation-offset code still use old names for the label-placement parameter and the light-year conversion constant, so the map view probably no longer builds. Update them so the map view compiles again and behaves as before.

The "you are here" marker calls PlaceLabel with a named argument, protectWhenCrowded, and the formation loop scales the light-year offset from OriginAt(universeTime).Minus(activeUniverse) by AstronomicalUnits.LightYearMetres. Other call sites now pass pinned: true to PlaceLabel and use AstronomicalUnits.MetresPerLightYear. So these two spots are probably just stale names that no longer resolve. The intent stays the same: the player's own label should be held in place when labels crowd, and the offset should become metres so it matches the vessel offsets.

I rename the two names rather than adding aliases or a second overload. That keeps one spelling across the map view, as the cluster-member label and the dev-focus code already do. I still need to check that MetresPerLightYear is the same number as the old constant, because any change there would silently move every formation vessel. A test should pin that a formation offset of one light-year comes out at MetresPerLightYear metres, and that the "you are here" label is still placed pinned when it overlaps other labels.